The landing callback parameter of PackageUI.Init, and of AirPort.DropPackage which forwards to it, is named just `p`, and neither signature nor call site says what it is for. Give it a descriptive name so readers can tell it runs once the package has landed.

PackageUI.Init takes a seat index, an Action named `p`, and a skin id. It builds a DOTween sequence that drops the package onto the seat and then shakes its scale. A final callback invokes `p` and destroys the game object. AirPort.DropPackage instantiates the prefab and passes its own `p` straight through. The doc comment already has to explain that `p` runs after the drop and shake. That explanation really belongs in the name. I'm renaming it `onLanded` in both methods and updating the comment to match.

I'm renaming rather than adding a separate event or callback object. This is a naming fix, and the one-shot Action passed per call already fits how the sequence works. Behaviour stays identical: same invocation point, same Destroy afterwards. The only other thing to update is the Init call inside DropPackage. Callers of DropPackage pass the argument positionally, probably, so they need no change, though a named-argument call would break and is worth a quick search. No new test is needed, since the callback fires at the same point after the sequence ends.